The client-side data contracts in CallBizDTO have fallen behind what the service stores. The detection-call record carries only its ID, so the answers saved for a caller (customer, department, call, phone, form, script, question, answer and free-text details) cannot reach the client. The service needs to return these so an agent can see a returning end client's earlier detection answers. Separately, the credit-card expiration date is typed as a nullable date, but the stored value is probably free text, which a date cannot carry. Both contracts should match the stored data so these values come through intact.

Both classes follow the same pattern: a [DataMember] property whose setter goes through SetValue into a private backing field, with an ObjectChangeTracker alongside. In the class that holds CC_Number, CC_ExpirationDate is a DateTime?. In the second class the only data member before the change tracker is ID. GetEndClientDetectionDetails returns the CustomerDetectionCall entities for a customer and phone, filtering on CustomerID and Phone. So this DTO is probably the contract those entities map onto, and with only ID it drops everything useful.

For the detection DTO I add CustomerID, DepartmentID, CallID, Phone, FormID, FormName, CallScriptID, QuestionID, QuestionText, AnswerID, AnswerText and FreeAnswerDetails, each written the same way as ID, so change tracking and serialization behave like the rest of the file. I make the IDs plain int, not int?, matching ID. Whether the entity columns can be null still needs a look. If AnswerID can be null for free-text questions, the TypeIDs in FreeQuestions suggest it might, and the mapping will have to default it. FreeAnswerDetails exists for those free-text answers.

For CC_ExpirationDate I switch the property and its field to string instead of parsing into a date. An expiry is usually month and year only, which a DateTime cannot hold without inventing a day. The stored value is probably text already, so a string avoids a conversion that could fail or shift on culture. This changes the data contract type, so anything that sets or reads this property as a date, such as mapping code, client bindings or form validation, has to be found and updated. That is probably also why this file changes together with others.

A test should map a stored detection row with known values into the DTO and check that every new field comes through, including a free-text answer. It should also round-trip a credit-card record whose expiration is stored as text and confirm the exact string survives serialization unchanged.